When the mailbox export handles non-mail folders such as calendar, contacts, journal and notes, the items are not exported correctly. Each item is saved into an in-memory stream and then loaded back as a mail message. The load runs while the stream is still positioned at its end, so it reads nothing usable. Those items either fail to load or come out empty. Mail items are not affected. Both export paths in the form should produce real messages for these item types. The same round-trip mistake probably exists in the migration and Exchange import forms and should be fixed there too.

In `MailboxExportForm`, each non-mail item goes through the same round trip. The code casts `mapiMessage.ToMapiMessageItem()` to `MapiCalendar`, `MapiContact`, `MapiJournal` or `MapiNote`. It then creates a new `MemoryStream`, calls `Save` on the item into that stream, and immediately calls `MailMessage.Load` on the same stream. Which branch runs depends on `_sourceFolderInfo.ContainerClass` matching one of several encoded class strings, which I treat as opaque. The round trip appears twice in the file, once in each export routine.

The cause is simple. Writing to a `MemoryStream` advances its `Position` to the end of what was written. `MailMessage.Load(Stream)` reads from the current position onward, so it sees zero bytes. I expect that either throws a parse error, which the surrounding handler probably swallows or counts as a failure, or yields an empty message. Either way the exported item is wrong. Each branch needs to rewind the stream before handing it to `Load`.

I am setting `Position = 0` right after each `Save` rather than changing the approach. One alternative is to copy the buffer into a fresh stream, for example with `new MemoryStream(stream.ToArray())`. That costs an extra allocation per item for no benefit. Another is to skip the stream and build the `MailMessage` directly from the MAPI object. That would change which conversion path and save format each type uses, for example the contact branch passes format `(ContactSaveFormat)2` and the note branch `(NoteSaveFormat)0`, and that is out of scope here. Rewinding keeps every save format exactly as it is and only makes the data readable. The streams are also never disposed. That is harmless for `MemoryStream`, and I am leaving it alone.

Edge cases. The journal branch calls `Save` with no format argument, and rewinding is still correct because any `Save` leaves the position at the end. The branch for the next container class, whose body I still need to read, may be a task item with the same pattern. I have to check it in both routines rather than assume it already rewinds. The same bug exists in `MigrationForm` and `ExchangeImportForm`: their calendar, contact, journal, note and task conversions, and the later contact saves, all load straight after `Save`, and the later appointment saves are followed by a date-filter check. Those get the same one-line rewind. Both of those appointment saves are followed by a date-filter check before the stream is used. There the rewind goes immediately after `Save`, so the stream is ready whichever branch uses it.

A test should take one item of each type, run it through the conversion, and check that `MailMessage.Load` returns a message with its subject and body intact, not an exception or an empty message. Both export routines in this form should be covered. A regression check can also assert that the stream's `Position` is zero when `Load` is called.